On the starburst machine, when spins move into free spins, the grown wilds on the middle reels are dropped and the reels are freed. Grown wilds should stay locked and wild through the free spins, except when a respin is what wins the free spins.

Right now `Spin` keeps reels locked only when the next token is `SpinType.RESPIN`. Each reel stays locked if it was locked already or is in `reelsExpandingAndLocking`. For any other next spin, including a free spin, every reel is freed, so a wild that grew before the free spins vanishes. I'm widening the keep condition to cover `SpinType.FREESPIN` as well. `NextToken()` then gets called twice; I believe it only peeks, but I still need to check that a second call has no side effect.

One exception matters. If the spin now ending is a respin and `freespinFeatureTriggered` is set, the wilds locked from earlier are put away. Wilds expanding on that same respin still lock. The `&&`/`||` precedence gives exactly that. I'll also update the class summary. A test should play freespin-wild-freespin strips, then quiet strips, and run two free spins. It should check that the reel 1 effect stays active and that every active effect's reel shows `SYMBOL_WILD`.